Two loops in this update code use cryptic one-letter or abbreviated loop variables: `str` for each SQL statement and `p` for each reflected property. They should get descriptive names so the SQL-execution loop and the column-listing loop read clearly. Behaviour stays exactly the same.

In the update routine, a foreach walks `sqlString` and passes each element to `SQLdata.ExecuteNonQuery` under the name `str`. That name says only that it is a string, not that it is a SQL statement. In the method that builds the TableDataSource XML, a foreach over `table.GetType().GetProperties()` binds each `PropertyInfo` to `p`. It then reads `p.Name` and `p.PropertyType` inside a long string concatenation, where a single letter is easy to misread. I am renaming them to `sql` and `property`, which match what they hold.

This is purely a rename inside each loop's scope. The statements still run one by one with no transaction, as the existing comment notes. The emitted `<Column .../>` text is unchanged. I need to confirm that neither new name shadows a field or local in the enclosing methods. No test changes are needed beyond checking that the generated XML and the executed statements are the same as before.